Three bugs in the 2D multi-contour polygon class give wrong results. First, Area is wrong whenever there is more than one outer contour, because only the first contour is counted as outer. It should add every outer contour and subtract every hole. Second, one method moves this polygon to the origin, works on it, and then puts it back in the wrong order, so the polygon ends up moved. Third, NearEqual ignores the tolerance the caller passes in.

Area starts from contours[0].Area and subtracts the Area of every later contour. That is only right when there is a single outer contour at index 0. The constructor's sort puts all counter-clockwise contours before the clockwise ones, so with two outer contours the second one is subtracted instead of added. The fix is to decide per contour by its winding: add it if it is outer, subtract it if it is a hole. I would do that by calling ContourIsHole(i) inside the loop rather than trusting index 0, because the outer-first order holds only when the list was sorted. I still need to check that ContourIsHole uses the same winding convention as the sort. I also need to confirm that Poly2.Area returns a magnitude and not a signed value, since subtracting a negative would double-count. The old comment in the constructor that says Area treats index 0 as outer has to be cut as well.

The transform method translates this polygon by -offset and then rotates it by -angle. To restore it, the steps have to be undone in reverse: rotate by angle about the origin, then translate by offset. The present code translates first and then rotates. That only happens to work when the angle or the offset is zero. The result object already rotates and then translates, so this polygon should do the same, and the comment must say so.

NearEqual takes a tolerance argument but calls this[i].NearEqual(poly[i]), which uses the default. It should pass tolerance through.

Tests should cover several cases. Two disjoint outer squares, one with a hole, should give the sum minus the hole. A polygon with a non-zero angle and offset should come back unchanged after the method. A NearEqual call with a loose tolerance should succeed where the default tolerance fails.